When sending mass emails to contractors from the serial invoices form, any failure partway through the loop leaves the application in a broken state. Such a failure can come from loading a contractor, reading its email, or sending a message. The wait label stays visible, the cursor stays as a wait cursor, and the processing flag stays set, so the user can't start another operation. A print template that was switched for the run also stays switched. Cleanup should always happen, whether the sending loop finishes normally or is cut short by an error.

Today the method indexes myResultGrid.dataView once for each row in its underlying Table. For each row it loads the Kontrahent by kh_Symbol through m_SubiektGT.Kontrahenci.Wczytaj and reads its Email. If the address is non-empty, it optionally sleeps m_nMailWait seconds, lazily creates an EmailTools instance, calls SendMail, counts successes in lAmount, and refreshes the form while keeping Cursors.WaitCursor. Only after the loop does it undo its setup. If bArray is set, it calls DataInterface.SetPrintTemplate(m_Connection, 101, false), then restores the cursor, hides lWait and clears m_bProcessing. All of that sits after the loop, so an exception from Wczytaj, from the COM object, or from SendMail skips it entirely. The form stays marked as processing, and template 101 stays in whatever state the earlier setup left it.

The fix I want is to wrap the loop in try and move the whole teardown into finally. That is the smallest change that guarantees the restore path and keeps the loop body exactly as it is. I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and the caller or global handler probably already deals with it. A finally keeps today's propagation while fixing the stuck state. Putting try/catch around each iteration would change behaviour by continuing past failures, which isn't what's asked.

There are edge cases to keep in mind. If SetPrintTemplate itself throws inside finally, the cursor, lWait and m_bProcessing resets after it won't run, and the original exception is replaced. That ordering stays the same as today, and I'm leaving it. The line this.Cursor = Cursor assigns the form's cursor to itself, so it likely doesn't restore anything meaningful. It deserves a look, but it's out of scope. The setup before the loop, where bArray and the wait UI get set, sits outside the try, so a failure there still behaves as before. Whether that matters needs checking against the earlier part of the method.

A test should make SendMail or the contractor lookup throw on some row. It should then assert that m_bProcessing is false, lWait is hidden, and, when bArray was true, that SetPrintTemplate was called with 101 and false. A normal run should still send mail for each row with a non-empty email and do the same cleanup.